In ScoreUpdateSpinningPaused, the methods that reset the score display clear ScoreText by assigning an empty string wrapped in needless parentheses. It reads oddly and invites copy-paste noise. The wanted outcome is a plain assignment with unchanged behaviour, so the reset code reads cleanly.

UpdateScore and both UpdateScoreCustom overloads start the same way. They zero CurrentValue, then blank the label with ScoreText.text = (""), then set the duration, delay and final value they need. The parentheses around the empty string do nothing, because C# evaluates them to the same string literal. So this is purely about readability and consistency. No behaviour is wrong here.

I'll write the assignment as ScoreText.text = "" in all three methods so they match each other. I could pull the shared reset into a helper, since the three methods repeat the same opening. That would be a larger refactor than a style fix needs, so I'm leaving the structure alone. Nothing else has to change, and no new test is needed beyond making sure it still compiles. Any existing behaviour test should pass unchanged, with the text empty right after each call.